In the settings window, the list boxes (the pinned dock apps list, the weather city search results and the backups list) each repeat the same three lines that tie their background, border and text colours to the settings surface theme brushes. This duplication is easy to get out of step: a future list could miss a line and show the wrong colours, or a change to the surface look would have to be made in several places. The lists should be styled in one shared place, with no visible change to how they look or behave today.

Right now SettingsWindow builds three ListBox controls in code: DockPinnedList in the dock section, WeatherCityResultsList in the weather city search, and BackupList under the "备份" header. Each one is made with an object initializer that sets Name, DisplayMemberPath, MaxHeight, Margin and, where needed, ItemsSource or Visibility. Right after each is made, the same three SetResourceReference calls follow. They bind BackgroundProperty to "SettingsSurfaceBrush", BorderBrushProperty to "SettingsSurfaceBorderBrush" and ForegroundProperty to "IceInkBrush". The copies are word for word alike apart from the variable they act on, so the surface look of a list is described three times.

That is the need. No list is wrong at the moment. But the copying invites drift. Someone may add a fourth list and forget the border reference, or rename a brush key and update only two of the three places. I want one place that says "this list sits on the settings surface."

The file already has a pattern I can follow. Near the toggle builder there are small private static helpers that take or build a control, wire it up and return it. So I'll add a private static SurfaceList(ListBox list) that makes the three SetResourceReference calls and returns the same instance. Each call site then wraps its existing initializer in SurfaceList(...). The names, item sources, heights, margins and visibility stay in the caller, where they differ per list. I could have the helper build the ListBox and take parameters for the varying properties. But the lists differ in which properties they set: the weather list has no ItemsSource up front and starts Collapsed. A wide parameter list would be worse than letting each caller keep its own initializer. A shared Style resource is another option. That would mean touching resource dictionaries outside this code path, and this way keeps the change local.

One edge case matters. The helper has to use SetResourceReference, which is a dynamic lookup. A one-time resolved brush would break theme switching, and the current code clearly relies on lists following theme changes. The helper is static, so BackgroundProperty, BorderBrushProperty and ForegroundProperty must resolve as static dependency property fields. Inside a Window subclass they resolve through inheritance to Control's fields, which is the same thing the existing code already relies on. Returning the same instance keeps the later code working unchanged: the event hooks on pinnedList, the later use of results, and more.Children.Add(backupList) all still act on the object the caller holds.

Nothing else needs to change. Names stay put, so any lookup by "DockPinnedList", "WeatherCityResultsList" or "BackupList" is unaffected. Whether tests or other code find these controls by name probably still needs a quick check, but the names do not move.

A test should open the settings window, find each of the three named lists, and check three things. Its Background, BorderBrush and Foreground should match the "SettingsSurfaceBrush", "SettingsSurfaceBorderBrush" and "IceInkBrush" resources. Swapping those resources should update the lists, which confirms the references stay dynamic. The weather results list should still start collapsed.